The LEDM base class's Save() returns true even when writing the document to disk fails, because the write error is swallowed silently. Callers therefore report success for edits that never reached the file. Save should report a failed write and leave a log entry explaining why.

Right now Save() wraps this.doccument.Save(this.FileName) in an empty catch. Its own summary admits that true only means a document and a file name were present. A locked file, a bad path or a permissions problem disappears without a trace, and the method still returns true. I'll catch System.Exception, log it through log.Error with the FileName and ex.Message, and return false from inside the catch. I won't let the exception propagate: callers expect a bool, and several of them already use a try/catch-to-false pattern. A false result fits how they behave. The summary comment needs updating so it matches.

The fix only helps if callers stop ignoring the result. The places that call this.Save() and then return true regardless, such as the EWS ResourceURI update and the UUID/MAC update, should return this.Save() directly. I'll also check other Save() callers for the same pattern. A test should point FileName at a path that can't be written and assert that Save and its callers return false and log the error. It should also check that a good write still returns true.